The auto-login for this game platform looks up the server-number box and the enter-server button by fixed element IDs. When the site's page changes, or another platform uses different IDs, the login fails and nothing can be adjusted short of editing the code. These lookups should follow the same configurable control names the other platform handlers use.

Right now this handler finds the server input and the start button with the literal IDs "search_server_num" and "server_search". It does this in two places: once inside the waiting loop that sleeps 2000 ms between tries, and once more afterward, where it returns false if either element is missing. The sibling handlers have the same kind of hard-coding, "join_sid"/"join_game" in one and "login_button" in another, even though the login handler already reads the form through submitControl. I'll swap both pairs of literals here for the serverControl and enterServerControl names, which is what the other handlers are moving to. That way one set of fields drives every platform, and there is no new per-class constant for each site.

Both lookups have to change together. If only one did, the loop could succeed while the later check still failed, or the other way round. I still need to check that serverControl and enterServerControl are set for this platform to the old values. If they are empty or wrong, the wait loop only keeps retrying and the method returns false. A test should confirm that, with the configured IDs matching the page, both elements are found and the method goes on past the null check.